The modulo expression's string form loses grouping. A ternary operand, or a right-hand side that is a binary or cumulative expression, prints without parentheses. The printed text then reads as a different expression, as in a%b*c for a%(b*c). Printing should keep the original structure.

Today ToString joins the two children with "%". It wraps a child in parentheses only when GetChildAsString sees an Add or Sub. That protects (a+b)%c, but it misses two cases. A Ternary<double> child prints bare, so its condition and branches blend into the modulo. A right operand such as a product or quotient prints as a%b*c. Since % and * probably share precedence and group left to right, that string means (a%b)*c, so the modulo's real right operand is lost.

I'll add Ternary<double> to the parenthesised kinds in GetChildAsString, which covers both sides. In ToString I'll special-case the right side. When Right is a BinaryExpression<double, double> or a Cumulative, it is wrapped directly. Otherwise the usual helper handles it. A narrower per-type list on the right would miss cases, so I'm casting the net wide. Whether Add and Sub fall under either base type still needs a look. Either way they stay wrapped exactly once, since each branch wraps only once. Tests should pin down a%(b*c), (a+b)%c, a ternary on either side, and a plain constant staying bare.